The study template resource driver no longer fits the reworked driver base class. That class now identifies drivers through a list of accepted names and builds cores from an already-opened volume. The driver needs to build again and keep opening study template volumes as it does today.

Today the driver overrides `Name` and returns `DriverName`, and that is all it offers for identity. The base driver now checks `this.Names.Contains(volume.ResourceDriverName)` in `CanReadResourceVersion`. So I have to supply `Names`, and it must contain `DriverName` exactly, or every study template volume is rejected. I also override `InternalName` with the same value. A single-element read-only collection from `ListUtility.CreateReadOnlyCollection` is enough, and I need `System.Collections.ObjectModel` for the return type.

The base class probably also requires `CreateSpecificResourceCore(EncryptedVolume)` now. This driver keeps its own `CreateResourceCore` override, which opens the volume through its core's `Create`, so the new hook is never reached here. I could reroute the driver through the hook, but the core would then have to accept a volume that is already open, and I'd rather not reshape that now. Instead the override throws `NotSupportedException`, which needs `using System`, so any unexpected call fails loudly rather than quietly returning null. A test should confirm that `Names` holds only `DriverName` and that a study template volume still opens with a matching id and version.